Users who type an enrollment code in lowercase or with a space instead of the printed hyphen get different enrollment values than the printed code gives, so enrolling fails. Any ordinary way of typing the same code should give the same result.

GartaRixEnrollment takes the enrollment code as a string and derives RequestId and Seed from it. It probably uses the string exactly as entered. The printed form is uppercase groups joined by a hyphen, like "ABCDE-FGHJK". People copying it often type "abcde fghjk", which leads to different values. I want the constructor to bring the input into one canonical form before anything is derived. Doing it there means every caller gets the same behaviour, and no UI has to remember to clean the code first. The canonical form should ignore case and ignore separators, whether spaces or hyphens. Stray leading or trailing whitespace and repeated separators should collapse the same way.

I won't guess at wider character substitutions, such as look-alike letters, since the code's alphabet isn't something I should change here. The test should build one enrollment from the typed form and one from the printed form, then assert that both RequestId and Seed are equal. The test file needs a using for GartaRix.Enrollment.